In the TestLogin load-test screen, pressing "连接 socket" more than once misbehaves. Each press opens a new batch of sockets whose ids start again at 0. That overwrites entries in the id map and makes CheckSocket pick the same accounts twice. Each press also adds one more heartbeat timer. Repeated presses should keep adding clients under new, unique ids and new accounts, with a single heartbeat. The NetLinkOk listener should also be removed when the component is destroyed.

Right now Content() gives each new NetSocket the loop index as its id and stores it in clientListDic under that index. The socket is appended to clientList in every case. So a second press produces ids 0..CLIENT_NUM-1 again, and clientListDic loses track of the first batch. CheckSocket adds the id to the start account, so both batches log in with the same accounts. The button handler also calls TimerHeap.AddTimer(10000, 20000, SendHert) unconditionally, so every press stacks another heartbeat. I'll take the id from clientList.Count before adding the socket. That keeps ids contiguous across presses and equal to the socket's position in clientList, and I'll key the dictionary on that id. This seems simpler than resetting or closing the earlier batch, which would undo the point of adding more clients. For the heartbeat, the existing isContent field can guard it: the first press sets it and registers the timer, and later presses skip that step. SendHert probably walks the whole client list, so one timer should be enough, but I still want to check that.

OnDestroy closes the sockets but never unregisters the NetLinkOk handler on NetEvent.NetLinkOk1. EventDispatcher only has a non-generic RemoveEventListener, so it needs a generic Action<T> overload to go with this. A test should press connect twice and check for 2×CLIENT_NUM distinct ids and accounts with only one heartbeat timer. It should also check that no handler survives destruction.